TemplateAnimationType and TimeScale each give several names to a single value. The aliases come from older screen vocabularies, so the same entry kind can be written more than one way. Each value should have one name, so that code and tests read the same everywhere and a reader never has to check whether two names are one value.

Today TemplateAnimationType defines aliases such as Intro, Auto, ZoomMapPointMap and StaticMap that equal FromTimeIntro, PhotosFromTimeframe, MapFromTimeframe and MapFromLocation. TimeScale also has Hour equal to ShortTime. They compile to the same numbers, so nothing behaves differently. The cost is for readers: a test that builds a timeline from Intro, MapFromTimeframe and Auto mixes three vocabularies. I am dropping the aliases instead of marking them obsolete. Keeping them would leave every caller free to go on using them, and each value would still have more than one spelling.

Because the numbers stay the same, removing a name can break compilation, and can also break code that parses a removed name or prints an aliased value's name. It cannot change a number that gets stored. Every use of a removed name has to switch to the canonical one: the adapter test, the other test that builds an Intro entry and a chapter entry, and the Droid loop that looks for map entries. Other callers, including any that use TimeScale.Hour, still need a search. The existing tests should keep passing unchanged apart from the names, which shows the renames are purely cosmetic.